Several public method names across the assistant's logic, DB and common layers are misspelled: GetFileConnectionSgring, SaveToLanvozaDBM, UpdateNewPirce and DataMapper.PopupProduct. They make the code harder to search, read and call correctly. Rename them to their intended spellings throughout, keeping behaviour identical, so that callers, comments and tests all use the correct names consistently.

In this helper class, GetFileProducts calls ConnectionHelper.GetFileConnectionSgring. SaveToLanvozaMDB already has the right name, yet it delegates to ShopProvider.SaveToLanvozaDBM, with the letters of the file type swapped. UpdateNewPirce is defined here and simply forwards to ShopProvider.UpdateNewPirce. Nothing in their logic is wrong; only the identifiers are. I fix the spelling at every definition and every call site in one pass: ConnectionHelper, the DB provider's SaveToLanvozaDBM, its UpdateNewPirce and its uses of DataMapper.PopupProduct, the form that calls ShopHelper.UpdateNewPirce, and the tests. I don't leave old-name aliases, since these names probably have no callers outside the project, and shims would only keep the typos alive.

The comments that mention the old names also need updating: the ProductColumns summary in the provider, the form comment, and a test comment that names ProductUploader.GetPorductInfo. I'll check whether that method itself is spelled that way and needs the same fix. Signatures and arguments stay exactly the same, so no behaviour changes. The existing test on the price updates should keep passing unchanged once it calls UpdateNewPrice: a count of 2 for CostPrice, and 0 for the Weight column that is rejected. A clean build proves no reference was missed.